The two earthquake tests in MiscTests each build the same scene inline: GameSettings with errors hidden, a large floor collider, a Player carrying a CharacterController, vp_FPSController and vp_FPSPlayer, and a MainCamera child with Camera and vp_FPSCamera, then a short settle run. Keeping two copies is noisy, and any change to how the player is set up has to be made twice. I want both tests to share one setup and keep exactly the behaviour and assertions they have now.

Right now AnEarthQuakeShakesThePlayerForItsDurationAndThenStops and AnEarthQuakeShotDuringTheEndlessOneKeepsShakingForItsDuration each open with the same block. It creates GameSettings with m_ShowErrors off and a BoxCollider floor centred half a unit down and sized 100 by 1 by 100. It builds an inactive Player that gets a CharacterController centred at Vector3.up and a vp_FPSController, adds a tagged MainCamera child with Camera and vp_FPSCamera, then adds vp_FPSPlayer, activates the player and runs for 0.5 seconds. After that, the only thing either test uses is the camera object, because each reads cam.transform.localPosition as its rest position.

I'll pull that block into a private helper on the scene class, PlayerCameraOnTheFloor, which returns the camera GameObject. Each test then begins by calling it. A fixture-level setup is the other option, but these are Fact methods in a Scene subclass and other tests in the class build different scenes, so a shared constructor would add objects they don't want. A plain helper called explicitly keeps the setup local to the earthquake tests. Returning only the camera matches what the callers use, and there's no need to hand back the player or floor.

The order inside the helper matters and stays as it is. The player is deactivated before its components are added and reactivated only after vp_FPSPlayer is attached, and the 0.5-second run happens before returning. That way the rest position is still captured after the player has settled on the floor. The assertions don't change, so both tests should pass exactly as before. That confirms the extraction didn't alter anything.